In the light propagation code that spreads light across region borders to the west and east neighbours, each branch stores a one-use temporary before writing the dimmed light value. The code should be tidied so both branches read more directly, with no change in behaviour.

Right now, in both the west and east neighbour branches, the code checks whether current minus MinimumLightStep is greater than the value in in_Region.LightingData at actualIndex. If it is, the code casts that difference to byte, stores it in a local named next, writes next into the array, and then enqueues the neighbouring block with EnqueBlock. The local is read once and nowhere else. I'll write the cast expression straight into the assignment in both places. The cast, the comparison and the enqueue all stay exactly as they are.

This is only a readability cleanup, so the result must be the same. The guard still makes sure the difference is larger than an existing lighting value before the cast, so any wrapping concern is unchanged. Existing lighting tests for light crossing a region edge should still pass. Other branches, probably the north and south ones, may still use the same local pattern and need a look for consistency.